The fund upload stops the whole import when a row names a client id that has no user record. Rows after it are never processed, and the counts cover only the rows read so far. A blank or short line can end the import the same way. Such a row should fail on its own with a clear message, and the import should carry on with the remaining rows.

Right now the row loop runs the user lookup even when the client id has already failed validation. It then reads dtUserDetail.Rows[0] without checking, so "NOSUCH" throws. The whole import ends in the catch, and the valid credit on the last row is never applied. The existing comments also say that a line with fewer fields than a configured USERID, CREDITAMOUNT or DEBITAMOUNT position throws IndexOutOfRangeException in the same way. I want to fail the row rather than wrap the whole loop differently. So when the lookup returns no rows, I append "Client details not found.", set blnProcessRecord to false and skip the group id. The debit branch that uses the same-row credit also needs dtUserDetail.Rows.Count > 0, so it never touches a missing user. For short lines, I add an overload of SplitCsv that takes the expected field count (htFileFormatData.Count) and pads any missing columns with empty strings. Missing values then reach the normal "does not exist" and validation messages instead of an index exception.

The test should show that the import now reaches the final row. The summary goes from "7/1/5" to "8/2/6". Row 8 carries both "Client ID is either invalid or inactive." and "Client details not found." The client's balance ends at 10 because the last row's credit is applied, and the other admin's client stays at 10.